The CLO parameters panel reads its localized text through an access pattern that no longer matches the shared LanguageStrings definitions, which are now plain per-language arrays ordered by the language enum. Because of this mismatch the panel breaks the build. That covers the "not available" placeholder in the LED hours and current power boxes, and every help tooltip (dimming, max years, colour temperature, product line and code, voltage, hours per day, flux, ambient temperature, maintenance factor). The panel should build again and keep showing each of these texts in the language the user has selected.

Right now every localized string in this panel is fetched as LanguageStrings.StrSomething.Value(LanguageStrings.CurrentLanguage). Each string member is reached through a Value member first, and only then indexed by the current language. The places that do this are SetLedHours, the reset code around the maintenance-factor and LMF fields, and the MouseEnter handlers that call ToolTip1.SetToolTip on the help labels.

The new LanguageChoice enum states that its values follow the order of the LanguageStrings arrays, so that a value can index them. I read that as LanguageStrings members now being string arrays that are indexed directly. The other new code already uses that form, for example StrWaitingServerConnection(LanguageStrings.CurrentLanguage) in the update manager. An array has no Value member taking an index, so every .Value(...) call here probably stops compiling. I'll confirm the exact declared type of the members and of CurrentLanguage before editing. The fix is to drop the .Value step and index the member directly with CurrentLanguage.

I could keep the old call sites by adding a wrapper type with a Value member back into LanguageStrings. I could also add a lookup helper that takes a string member and returns the current-language text. Either one brings back a second access style next to the one the rest of the project is moving to. The helper would also mean touching every caller anyway. Direct indexing is the smallest edit, it matches the update manager, and it keeps a single idiom across the codebase. So I'll apply it uniformly to every occurrence in this file.

On behaviour, nothing should change beyond which expression produces the text. SetLedHours still treats -1 as "no value": it writes the placeholder into hoursCTextBox and also into currPowerCTextBox. Any other value is written as a number and leaves current power alone. In the reset path, currPowerCTextBox is set to the placeholder and then SetLedHours(-1) sets it again. That is redundant but harmless, and I'll leave it. The tooltip handlers still read the language when the mouse enters, so switching language at runtime still shows the new language on the next hover. One edge case is a CurrentLanguage value outside the array bounds, which would now throw an index error instead of whatever the wrapper did. That is probably only possible if an array is shorter than the enum, so I'll check that every string array has five entries in enum order.

Beyond this file, I'll search the project for any other .Value(LanguageStrings.CurrentLanguage) uses, because they will break the same way. preferredSolutionHelpLabel_Move has no Handles clause, and I won't change that. I'll check whether its body also uses the old pattern, since the compiler will reject it even though the handler is never wired.

A test should pin down three things. First, SetLedHours(-1) puts the current-language "not available" text in both boxes. Second, a non-negative value shows as its plain number and leaves the current power box untouched. Third, each help label's tooltip after MouseEnter equals the matching array entry for every LanguageChoice value, including after changing CurrentLanguage between hovers. A compile check across the whole solution is the most direct guard against any leftover .Value call.